The language enum that screens use to choose between Arabic and English still carries the old "HIT" prefix. Everything around it now lives under the RENVAREX namespaces. Every form, menu and search page that checks the current language refers to this leftover name, which makes the code inconsistent and confusing to navigate. The enum and all its uses should follow the project's RENVAREX naming. Behaviour must stay exactly the same: titles, headers, flow direction and display columns are still picked per language.

In this main-menu code, `this._Lng` is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in four places. It chooses the floating window's `Title` and `IconText` ("القضايا" or "Cases"). It chooses the detail window label (`strNa`, which stays "Window " for any other language). It chooses the `strHdr` text for the DEBIT and CREDIT chart-of-accounts screens. The same pattern repeats across the Silverlight modules (Hos, Inv, Lgs, Acc, Gold, Trns, Reference). Some of those modules also declare fields as `HITLaneguage _Lng`. The only problem is the type's name, which no longer matches the RENVAREX namespace.

I am renaming the enum itself to `RENVAREXLaneguage` and updating every reference. I considered leaving the old type in place next to a new one, or adding per-file using aliases. Two enums would make comparisons against `CommonValues.Lng` awkward, and aliases would scatter the old name further. A straight rename keeps a single type and lets the compiler find every stale use. I keep the member names `Arabic` and `English` and the existing spelling of the suffix, so the change stays a pure prefix swap. The fallbacks for other language values, such as empty titles or "Window ", stay untouched.

Besides the comparisons, the field declarations must change, and probably `CommonValues.Lng` and `LangPermSetting` too. I still need to check XAML, resource files or anything that refers to the enum by string name. The build succeeding with no remaining `HITLaneguage` references is the main check. A test should pin down that Arabic still yields "القضايا" and right-to-left flow, and English yields "Cases", "Det" and the Debit/Credit headers.